The AutoStat runs test checks that the summary and confidence-interval tables, the bar graph and the outliers graph reflect the analysis's runs. It never checks the dialog that lists the runs the analysis used. If that list dropped or mislabelled runs, nothing would catch it. I want the test to also confirm that every run used by the analysis appears in that dialog.

ResultTablesAndBarAndOutliersGraphsShowTheRuns currently opens the result tables and the bar graph and checks their contents. It closes the graph and then moves on to the outliers graph. DisplayRunsFrm, the form that lists the runs behind an analysis, is never opened, so its contents are untested. I'll extend this test rather than write a new one, because it already builds a model and an analysis with runs. That setup is the expensive part, and it fits between the bar graph and the outliers graph. I'll also widen the doc comment to mention the used runs.

I'll call DisplayRunsFrm.Display(analysis, False), then find the open instance through Application.OpenForms. I'll locate its tvRuns TreeView with Controls.Find and search recursively. The runs may sit under parent nodes, so I'll walk the tree and collect every node's text. For each run in analysis.UsedRuns, the test asserts that some node text contains r.ToString. A substring match tolerates labels that add values after the run name. I probably need to confirm that the second argument to Display really gives the view I want. The form has to be closed before the outliers graph opens, so a leftover form doesn't leak into later checks.